This is a readability cleanup in the paragraph code of the Word editor, and it must not change behaviour. In Create, the "§" marker sits in a one-use local variable that is then joined to ". treść ". In the overlap-removal pass, the working copy of the paragraph list is named WYwR, which is unclear and hard to follow. The code should read plainly so the next maintainer understands it quickly, while every outcome stays exactly the same.

In Create, when the range is collapsed (r.Start equals r.End), the text to insert is built from a local para holding "§", followed by ". treść ". That local is used only once, so it is noise. I can inline it as the literal "§. treść ", which yields the same string. The branch taken when the range is not empty never uses para, so nothing else in the method depends on it.

The second pass copies this list into a new ElParagrafy and walks it with i and j. When kopia[j].PartInRange(ta.Range) holds, it calls Usun on that element, then calls RemoveAt(j) on both the copy and this, and steps j back. The name WYwR says nothing about its role, so I'll rename it to kopia, since it is just a copy, and shorten the comment to match. I'll keep the loop bounds exactly as they are: i stops before kopia.Count - 1, j runs up to kopia.Count, and both lists shrink at the same index. Because the change is purely cosmetic, a test should confirm that the inserted text is still "§. treść " and that overlapping later paragraphs are still deleted while the two lists stay aligned.